The rSUR prompt (the quit-or-buy confirmation) is wired up in two places during scene building, at different paths under the container. This leaves stray objects in the scene and makes it unclear which label and buttons the GUI actually uses. It should be built once, in one place.

`Shops` currently fetches the rSUR container and assigns `gui.rusrLabel`, `gui.rusrYes` and `gui.rusrNo` to objects under `Panel_Rusr`. The menu setup elsewhere also assigns the same three fields, to `Lbl_Message`, `Btn_Yes` and `Btn_No` directly under the container. The helpers probably create any missing path, so the rSUR container ends up with two sets of objects. Whichever setup runs last decides which set the fields point to. The menu setup is the natural home for this prompt, so I drop the copy in `Shops`. I also drop its unused `menu` local, trim the header comment to what the function still builds, and fix the misleading comment above the other copy.

One thing needs a check. The `Shops` copy gave the No button the text "Back", and the other copy only fetches a `GUI_ButtonEvent`, so I need to see whether that text is set anywhere else. A test should confirm that the rSUR container has no `Panel_Rusr` child, and that the three fields reference `Lbl_Message`, `Btn_Yes` and `Btn_No`.